The tooltip/caption panel in the consolidation add-in misbehaves in several small ways. Clearing a caption leaves the old text on the control. Re-assigning the same tooltip image makes the picture disappear. Changing a link caption repeatedly stacks click handlers, so one click can open the link several times. Hovering a link wipes any bold or italic style on leave. Setting the picture to null throws. A drawing attribute object is also never released. Please make these properties behave predictably: same value means no change, empty or null means removed, and one click opens the link once.

The caption setter compares `advControl.Text` with the new value. When the value is empty or null it removes `advControl` from `Controls`, but it never assigns the text. The old caption stays on the control, and the comment admits this. A later call with that same old caption then fails the `advControl.Text != value` check and does nothing, so the caption never comes back. The link caption setter has the same shape and the same problem. I'll assign `advControl.Text = value` in the empty branch before removing the control in both setters. That keeps the inequality check meaningful.

The tooltip image setter has its branches inverted. When the image differs it stores it, pushes it to `toolTip.Picture`, and adds the tooltip if it has no parent. When the image is the same, the `else` removes the tooltip. So assigning the current image hides it, and assigning null goes into the "different" branch and throws when it is pushed to `toolTip.Picture`. I'll drop that `else`. Inside the changed branch, a null image removes `toolTip` and a non-null image adds it when `toolTip.Parent == null`. `UpdateControls()` then runs only on a real change.

In the link setter, `Click += OnLinkLabelClick` runs on every non-empty change. Only the empty path unsubscribes. I could track a subscribed flag, but detaching the delegate right before attaching is idempotent in .NET and keeps exactly one handler. Removing a handler that isn't attached is harmless, so the first assignment is fine too.

`PictureTipControl.Picture` reads `picture.Size` right after assigning. A null image throws there, and the tooltip setter now passes null deliberately. I'll use `Size.Empty` for null, which fits the constructor's zero size. The 32×32 cap still applies to real images. The hyperlink control's hover code builds `new Font(this.Font, FontStyle.Underline)` and resets to `FontStyle.Regular`, which throws away bold or italic. Using `this.Font.Style | Underline` on enter and `& ~Underline` on leave keeps the other style bits. Those handlers still create a new `Font` each time and leave the old one undisposed. I'll note that for a later look rather than widen this change.

In the paint path, `brush` is disposed inside the switch but `attr` is not. It is probably an `ImageAttributes` or similar disposable. I'll dispose it after the switch. I should check that no switch branch returns early or hands `attr` off elsewhere.

Tests should set a caption, clear it, and set the same caption again, expecting it visible. They should assign the same image twice and check the picture stays parented, then assign null and check it is removed without an exception. After changing the link caption a few times, one simulated click should open the link once. A bold font should still be bold after mouse enter and leave. The other work here changes test harness helpers and wizard disposal; these panel fixes don't depend on it.